In the inventory-grid patch, the local that holds the result of `GetInventory()` is called `grid`. That reads as if it were the UI grid itself, which confuses anyone working on the code. I want it named for what it is, with behaviour unchanged. This matches similar naming cleanups elsewhere in the mod.

In this postfix, `__instance.GetInventory()` returns an `Inventory`, and the code stores it in a local called `grid`. It then reads `m_elementsField` off `__instance`, which is the actual UI grid. So one method now has two things that both look like "the grid". The code gets the width from the inventory, turns each element index into an (x, y) cell using modulo and division by `gridWidth`, and looks up items with `GetItemAt`. The name `grid` makes it unclear which object those calls act on.

I'm renaming the local to `inventory`. I'll keep `gridWidth`, because it really is the width of the grid layout that the index maths uses. The rename touches only the declaration, the null check, the `GetWidth` call and the `GetItemAt` call. No logic, bounds or early returns change, so no new test is needed. An existing check that weapon elements still get their quality treatment covers it. I'm making similar renames in the crafting patches (`isCraftTab`, `craftTooltip`) in the same pass.